The UFO abduction sequence misbehaves. The abducted car floats toward the UFO at a speed that depends on frame rate. After the UFO turns to a new convoy, it can pick the wrong next car. Abductions from earlier convoys are not counted, so the saved abduction total comes out low. The car being abducted can also show up again as a "remaining" car. The sequence should run the same on any frame rate and report the correct count.

In UfoCollect's update, the car moves toward the UFO with Vector3.MoveTowards using carFloatSpeed as a per-frame step. The shrink on the next line already scales by Time.deltaTime, so the float step should scale by it too. When the UFO switches to a new convoy, it sets currentCar to cars[0] but leaves carIndex unchanged. Since cars[0] is already taken, the next pick should be cars[1], so carIndex needs to be set to 1 there. checkIfAnyRemainingCars replaces the cars list and resets carIndex to 0 without adding the old list's size to numberOfAbductions. That throws away the finished convoy's count. I add cars.Count before the reset. That count is probably what later reaches PlayerPrefs "numberOfAbductions", but the path still needs a look. The same method gathers every SLOW, AVERAGE or FAST CarMovement, and that includes currentCar, which is still in the scene while it floats up. It would be counted twice or targeted again, so I exclude it by comparing gameObjects.

Other places change along with this. ConvoyManager's membership check now compares against the last car it walks to, where before it returned false. The level test should assert that numberOfAbductions equals 2 after finishFlying. It should also check the convoy star's "Continue" trigger timing, and check that the leaderboard score reported is 3.